The local that builds the "delete folder" context-menu entry is named `deleteO`. Nothing says what it is, and it reads like a typo or a stray letter. It should be renamed to describe the command it holds, so the menu-building code is easier to read and maintain. Behaviour must stay exactly the same.

In the menu setup, a `CommandViewModel` wraps a `RelayCommand`. The command calls `DatabaseManager.MoveReportFolderToRecycleBin(Directory)` and can run only while `CanDeleteFolder` holds. Its localized name is bound through `LocalizationHelpers.BindLocalizedStringToObject`, and it is then added to `_menuItems`. The whole thing lives in a local called `deleteO`, and that name tells the reader nothing. I want a name that matches the resource key `DeleteFolder` and says it is a command, so `deleteFolderCommand`.

This is a pure rename inside one method. The variable is used in the construction, in the localization binding (including `nameof(deleteO.Name)`), and in the add to `_menuItems`, and all three uses must change together. `nameof` resolves to the member name "Name" whatever the variable is called, so the binding target does not change. Nothing outside the method can see a local, so no other code is affected. No new test is needed beyond checking that the project builds and the delete entry still appears with its localized label.